The GameControllerScript is hard to read in a few places. The save-code loader uses names like sep1, sep2, stringSep3 and _stars that say nothing about the episode, level and value structure of the save string. The two ad callbacks are called HandleShowResult1 and HandleShowResult2, so you can't tell which handles the periodic video and which handles the rewarded level skip. The fade loop multiplies fadeTime by 1. I want clearer names and no pointless arithmetic, with behaviour exactly as it is today. The rule tests that call the skip-level handler by name must still pass.

The loader splits the save code on '*' into episodes, then each episode on ';' into levels, then each level on ':' into values. An entry is used only if it has exactly two parts, the stars and the bestTime, both read with int.Parse. The loop bounds already handle saves that are longer or shorter than the current build. Extra episodes or levels are ignored, and missing ones keep their inspector values. All of this is right. The trouble is that sep1/sep2/sep3 and stringSep1/2/3 hide which level of that structure each name refers to. I'll rename them to episodeSeparator, levelSeparator and valueSeparator, and to episodeCodes, levelCodes and levelValues. The temporaries _stars and _bestTime add nothing, so I'll assign the parsed values directly into episodes[epis].levels[lev].

I'm deliberately not changing any logic here. One option would be to swap int.Parse for TryParse, since the comment already warns that non-numeric text aborts loading. But that changes behaviour on corrupted saves, and it belongs in its own change. I'll keep the bounds checks, the exact-length-2 check and the existing comments as they are, so old saves load the same way.

The ad callbacks are named only by their position. From their call sites and doc comments, HandleShowResult1 logs the result of the "video" placement to analytics, and HandleShowResult2 handles the "rewardedVideo" placement, where only a finished result skips the level. I'll rename them to HandleVideoAdsResult and HandleSkipLevelVideoResult and update the two ShowOptions initialisers that pass them as resultCallback. These handlers are private, so the compiler won't catch name-based references elsewhere. RuleTests calls "HandleShowResult2" through a reflection-style Call helper using a string, so that string has to change with the rename or the test will fail at runtime rather than at compile time. I should also search the project for any other string references to "HandleShowResult1" or "HandleShowResult2", for example in other tests or SendMessage calls, before I finish.

In the fade coroutine, fadeEndTime is set to fadeStartTime + 1f * fadeTime. Multiplying by 1f changes nothing in the float result, so I'll reduce it to fadeStartTime + fadeTime. The alpha calculation, (Time.time - fadeStartTime) / (fadeEndTime - fadeStartTime), gives the same values as before. The WaitForSeconds(0.1f) before it stays in place.

For tests, the existing rule test that sends Skipped and Failed to the skip-level handler should keep asserting that no "[analytics] SkipVideo result=finished" event is logged. That confirms the renamed method can be found and that only Finished grants the skip. A loader test would also be useful. It should check that a multi-episode code fills stars and bestTime for each level, and that entries without exactly one ':' leave the inspector values untouched. It should also check that codes with fewer or more episodes and levels than the build behave as before. Together these show the renames kept behaviour unchanged.